The attendance types are misspelled "Atendance". This covers the base item, the student and teacher row types, and the `Attandance` property on the text block. That makes them awkward to search for and easy to mistype in new code. Spell them "Attendance" everywhere so the names match `AttendanceList` and the rest of the control.

Right now the base row type is `AtendanceItem`, and the two subclasses `StudentAtendanceItem` and `TeacherAtendanceItem` add nothing but a type tag. `AttendanceList`, `AttendanceTextBlock`, the tree nodes, the items interface, `ProfileView` and the data grid code all refer to the misspelled names, so the typo has spread. I am doing a plain rename rather than adding aliases or a subclass under the correct name. That keeps the behaviour the same and avoids leaving two names for one concept. The same goes for the `Attandance` property and constructor parameter on `AttendanceTextBlock`, which become `Attendance`.

The column bindings use `nameof(AtendanceItem.Monday)` and similar, so the binding strings come out the same after the rename. Any XAML that binds to `Attandance` by its string name needs a manual check, because the compiler will not catch it. While I am in there I will drop the unused `hasValue` local and rename `header_`. A build plus a quick check that the grid columns still bind is enough.